Moving the multi-pen library onto the AppKitNet device layer has broken pen handling. AppKitNet reports new devices from its own thread, not from the UI thread, so creating a pen and its cursor window in the device-added handler fails or behaves unpredictably. The device-type names the library checks against also no longer match what AppKitNet reports for wunderdevice, network and mouse devices. I want devices reported by AppKitNet to turn into working pens again: created on the container's UI thread, given the right kind, and polled correctly, so multi-pen marking works on the new stack.

Today mum_DeviceAdded runs on whatever thread raises the event. It reads the cursor position, builds a MultiPen and calls Container.Focus(). Each MultiPen brings a cursor window with it, and WinForms controls must be created and touched on the thread that owns their parent. The old device layer probably raised the event on the UI thread. AppKitNet raises it on its own thread, so the handler now builds windows off the UI thread. The same pens are also added to multipenlist, which the polling code walks, so a background thread would be changing that list while the UI reads it.

The fix is to check Container.InvokeRequired at the very top of the handler. If it is set, I re-enter the handler through Container.Invoke with a MultiDeviceHandler delegate and return. Because this check comes before any use of mdargs, everything else in the handler runs on the UI thread unchanged. I choose Invoke over BeginInvoke on purpose. Invoke blocks the device thread until the pen exists and is in multipenlist, so a later event for the same device cannot arrive before its pen is there. A lock around multipenlist would not help, because the windows still need the UI thread.

The device-type checks also need new names. The cases WW, WW2 and Mouse become WUNDERDEVICE, NETWORK and MOUSE. This applies in mum_DeviceAdded and in the polling loop that looks up each pen's device through mum.GetDeviceByIndex. Each branch keeps its behaviour. The wunderdevice branch uses x and y directly if they are below Width and Height. The network branch sets up a pen on the first poll where PenType is -1. The mouse branch converts the point with PointToClient and bounds-checks it. The mouse pen stays the master. The network branch still passes "wunderdevice" as the pen name, and its comment still says WW2. I leave those alone, but they are worth a look. Alongside this, the paint path under Mono now copies e.ClipRectangle from Canvas instead of walking invalidateRectangles. MultiPaintEventArgs now has to be declared in the library so that ClickHandler compiles.

A test should raise the device-added event from a background thread and check three things. The MultiPen and its window must be created on the container's thread with no cross-thread exception. The pen must be in the list by the time the raising call returns. Each of WUNDERDEVICE, NETWORK and MOUSE must produce the expected pen, and only the mouse pen must be marked IsMaster.